The "Sign out on closing" option in account settings does nothing. Ticking it leaves Apply disabled, so it does not feel like a change, and closing the application never signs the account out. Ticking the box should enable Apply like any other edit. When the setting is saved, exiting the app should sign the account out, and Sign Out in the dialog should keep working as it does now.

The btnSignOut_Click handler holds its own sign-out logic. If Globals.Instance.ConnectionManager exists and its SignOut() returns true, it is done. Otherwise it builds a GmailManager from the saved GoogleClientID and GoogleClientSecret and awaits SignOutAsync. The app's close path also needs to sign out now, so keeping this logic in the options control would mean copying it. I'll move it into a Globals.SignOutAsync that returns a completed Task on the connection-manager path and the GmailManager task otherwise. The button handler just awaits it, then sets panelGmailAccount.Enabled from rdbGmailAccount and calls CheckAuthorization as before. Globals.OnExit then calls SignOutAsync().Wait() only when Configuration.SignOutOnExit is set, and the app's exit handler calls OnExit before clearing temp. The Wait() blocks the UI thread. That is probably acceptable for the connection-manager path, which completes synchronously, but the GmailManager fallback may deadlock if it resumes on the UI thread, and that still needs a look.

The checkbox has no CheckedChanged handler, which is why Apply never lights up. I'll wire chkSignOutOnClosing.CheckedChanged to OnChanged, the same fix the logging page needs for cmbLogLevel. Tests should check three things. Apply is disabled on opening and enabled after ticking the box. OnExit leaves a signed-in Google manager signed in when the flag is false and signs it out when the flag is true. The flag and the session are reset afterwards.